The scoring and overtake scripts fetch the same UI components over and over, even though they already hold direct references to them. This adds needless per-call lookups, possibly every frame, and makes the code noisier than it should be. I want these scripts to use the references they already have. How the opposite-lane timer text and the overtake text show and hide must not change.

In GameScoringManager, OppisteTimeCount is used as a Text: its text property is assigned directly when the opposite-lane timer string is built. Yet every place that shows or hides it first calls GetComponent<Text>() on it and then sets enabled. That lookup only returns the component we already hold, so it is wasted work. It happens in Awake and Start, and again in the block that checks StayCarOpisate.OpsiteText, which probably runs every frame. The starting position is read the same way, through BikePlayer.GetComponent<Transform>(), when .transform gives the same thing.

I will set enabled on the reference directly and use .transform for the position read. I considered caching the GetComponent result in a separate field, but that would only duplicate a reference the field already holds. OverTakeDetect has the same pattern with OverTakerValuText, both for toggling enabled and for reading its position, so I am changing it in the same way to keep the two scripts consistent. The field types should be confirmed as Text in the inspector wiring. If either field were a GameObject, enabled would not compile, and that is a useful check. A test should pin down that the timer text and image appear while OpsiteText is true and hide when it is false. It should also check that the overtake text shows on an overtake and hides after the 0.4-second delay.